Callers of IExternalIdHelper must always pass the onlyId flag to the Init methods, even though most of them just want whole entities loaded. That makes call sites noisy and easy to get wrong. Callers should be able to omit the flag on most Init methods and get full entities by default, while existing calls that pass the flag keep working unchanged.

Every Init method on IExternalIdHelper takes a mandatory bool onlyId that tells it to load only ids instead of whole entities. Loading whole entities is probably the common case, so callers keep writing false. I'll give onlyId a default of false on InitParks, InitAccommodations, InitActions, InitArrangements, InitLanguages, InitReservationGroups, InitRateplans, InitFeatures and InitBookingPrice, and extend the summary comment to say that leaving it out loads whole entities. InitCosts, InitGuests, InitCountries and InitReservations stay mandatory. I'm not certain whether their callers really need to choose each time, so I won't touch them.

Changing the interface rather than adding overloads keeps the surface small, and it's source-compatible because explicit true/false calls still compile. One catch in C# is that default values on an interface apply only when the call goes through the interface type. Implementing classes don't inherit them, so callers holding the concrete type still have to pass the flag. I'll probably want to check the implementers and decide whether to mirror the defaults so the two don't disagree. A test should call an Init method through the interface without the flag and confirm whole entities come back, and confirm that passing true still yields ids only.